Two keyboard problems in the editor screens. On the screen with the range choice, the Left and Right arrow keys do not move between the options the way a mouse click does, so keyboard users cannot switch modes. On the group list (Man_Erp_Grupo), pressing F4 to export can fail, for example when the exported file cannot be opened. When it does, the exception escapes the toolbar's key filter and ends the whole program. This also happens when Mono hands the key to no window after a plain MessageBox closes. The failure should be reported through the normal error display, and the program should keep running.

The range control on the first screen already works by click: PerformClick makes teHoraIni visible, and the test checks that the control is wide enough for its caption. Arrow keys reaching it through PreProcessMessage do not change the choice. I want Left to select the option that hides teHoraIni and Right the one that shows it, matching what the clicks do. The test sends a WM_KEYDOWN (&H100) for each arrow and checks teHoraIni's visibility after each one. That pins the direction, not just that something happened.

The bigger issue is F4 on the group list. The toolbar handles shortcut keys in a message filter, so the handler runs inside Application.FilterMessage. When Exportar writes the sheet and then calls Process.Start, which probably fails in the test environment with a Win32Exception, the exception propagates out of the filter. That bypasses Application.ThreadException, which the program's startup relies on to show errors, so the process dies. The fix is to catch the exception around the shortcut's action inside the filter and hand it to the same thread-exception path. The key should still count as handled, so FilterMessage returns True.

There is an edge case. Under Mono, after a plain MessageBox closes, the next key message can arrive with a zero window handle. The filter probably resolves the target form from the handle, so I have to make sure a zero handle still finds the active form and runs the shortcut, and that a failure there is reported the same way. I am not suppressing errors silently; the user should still see that the export failed.

The new test runs as ADMIN so export is allowed, and it resets General.TB_Acceso so access is re-read. It subscribes to Application.ThreadException the way startup does and sends F4 twice: once to the grid's handle and once to IntPtr.Zero. It expects FilterMessage to return True both times and exactly two Win32Exceptions to reach the handler. Finally it removes the handler and restores the user setting so other tests are unaffected.